The iterator checking helpers in Module1 carry unreadable names such as ajw, aju, ajv, ajt, ajs and csy/csx/csw. A reader of the Increment bounds check cannot tell what is being tested. These helpers should have descriptive names at every call site so the iterator code can be understood and maintained.

Increment on StandardLibrary.qr.qs first calls ajw on the iterator's _Iterator_base_aux. If that fails, it calls _invalid_parameter_noinfo. It then compares the int at offset 4 of the iterator with the int at offset 20 of whatever aju returns. From how the helpers are used, ajw asks whether the iterator is attached to a container and aju returns that container. The doc comment even names ajw, which tells the reader nothing. I'll rename them to HasContainer and GetContainer. Elsewhere ajv becomes HasSameContainer, ajt becomes SetContainer, and ajs becomes InitIterator. The secure-iterator versions csy, csx and csw get the same names as overloads.

This is a pure rename, so the behaviour has to stay identical. The same checks must run in the same order and call _invalid_parameter_noinfo at the same points. The offset comparisons stay as they are. Every declaration and every caller has to move together, including files not yet touched. The new InitIterator overloads sit beside existing InitIterator(rk*) and InitIterator(rm*), so I'll check that overload resolution still picks the intended ones. A test should confirm that incrementing an iterator already at the end position, or one with no container, still calls _invalid_parameter_noinfo.